Two summary comments describe behaviour these methods do not have. The dossier download synchronisation says it always returns true, and the dossier-number filter says it returns null for any input. Callers relying on them are misled. The comments should state what each method actually returns.

The summary on Lancer_Synchronisation_Dossiers_tr_DownLoad_dossier_TR claims an unconditional true. The one on FiltrageNumDossierRetourLigneTolower claims null for every input. Neither matches what callers need to know. The sync method reports whether every dossier arrived, and the ref list _liste_des_dossier_posant_pb_au_telechargement gathers the ones that failed. The filter produces the normalised number that dossiers are matched by: line breaks stripped, outer spaces trimmed, lower-cased. I rewrite both summaries around that contract rather than describing implementation steps, so the comments stay true if the body is reorganised. Executable code changes only in Torlavo.Param's bound checks, not in these two methods.

The wording needs care. The filter comment should say outer spaces only, because inner spaces are presumably kept. A test should pin this: a number with embedded CR/LF, surrounding blanks and capitals comes back clean and lower-case. For the sync method, a test should check that a failing dossier lands in the ref list and the result is false.